In the game scenes (GameScene and GameScene2), the shopping/busy flag set while the star result animation plays stays set if the star widget is disabled before the animation finishes. The game then behaves as if a purchase is still in progress. The flag should always be released when the animation ends, whether it completes or is cut short.

Today the animation sets DataSave.inst.b_BuyShopping to true when the loaded level is GameScene or GameScene2. The comment says the reset at the end only runs if the coroutine finishes. OnDisable destroys the widget on every disable, which stops the coroutine with it. So any disable mid-animation skips that reset and leaves the flag stuck on.

I'll release the flag in OnDisable, before Destroy, using the same scene check the animation uses. That way other scenes, where the flag was never taken, are left alone. Wrapping the coroutine in try/finally isn't enough: a stopped Unity coroutine doesn't reliably run its finally blocks. OnDisable is the one place every exit passes through. If the coroutine has already finished, writing false again does no harm. Other code that sets b_BuyShopping may lose its hold if this widget is disabled during its own purchase, so that still needs a look. A test should disable the widget mid-animation in both game scenes and check that the flag is false afterward.